The project header panel creates a new pen every time it repaints to draw its bottom border, and never releases that pen. Each repaint therefore leaks a GDI object. The border should look the same as it does now, without leaking resources on every repaint.

The Paint handler on projHdr draws a single line along the bottom edge, from 0 to projHdr.Width at Height-1. It passes a fresh Pen built from AppTheme.BorderMedium straight into DrawLine and never disposes it. Paint can fire often, on resize, invalidation or overlap. Each time it allocates a GDI pen handle that stays alive until the finalizer eventually runs. Over a long session that probably adds up to handle pressure.

The smallest fix is to give the pen a using declaration inside the lambda, so it is disposed when the handler returns. The line coordinates and colour stay exactly as they are. I could cache one pen per panel instead, but then I would have to dispose it with the panel and handle theme colour changes. A short-lived pen per paint is cheap and keeps the code local. Other Paint handlers in the file probably have the same pattern and are worth checking. For a test, I would repaint the panel many times and check that the GDI handle count stays flat.